Each application's feature card (the GalveNix feature editor and the CALVETIA feature card) has a files tab backed by a per-project database. Today these databases sit in one shared folder keyed only by project name, so GalveNix and CALVETIA can read and write the same files. A file uploaded, described or deleted through one application can then show up in, or vanish from, the other. Each application should keep its own project databases, so uploads stay separate. The upload, list, download, describe and delete flow should be checked in both applications, not only GalveNix.

The feature card test currently builds one kind of URL. `Card(project)` always points at `GalveNix/Extensions/FeatureCard/FeatureEditor.aspx`, with the session, map name, layout and project name in the query string. `UploadListDescribeAndDeleteAFeaturesFile` is a single `[Fact]`. It seeds the project database at `data/projects/<project>.db3` from the GalveNix `project.sql` script, then uploads `plan.txt`, checks that it is listed and can be downloaded, edits its description, and deletes it. It also checks `tblFiles` directly after the edit and after the delete. CALVETIA's copy of the card, `FeatureCard.aspx` under the same `Extensions/FeatureCard` folder, is never exercised.

The problem is the shared folder. The path depends only on the project name, so both applications probably resolve the same `.db3`, and they would see each other's files. The wanted layout puts the application name in the path as an extra folder, `data/projects/<part>/<project>.db3`. The server-side code that builds that path in both GalveNix and CALVETIA has to change to match. I still need to look at where each application builds it, and at whatever creates that folder, before I rely on it.

In the test, I'll make `Card` take the application part as well as the project. GalveNix maps to `FeatureEditor.aspx` and anything else maps to `FeatureCard.aspx`, and the query string stays the same. The test becomes a `[Theory]` with two rows: ("GalveNix", "CALVETIA") and ("CALVETIA", "GalveNix"). The seeded database moves under the part's folder. I could have copied the whole method for CALVETIA, but the flow is identical apart from the page and the folder, and two copies would drift apart. Parameterising keeps one script. It also lets each row name the "other" application, so the same run can check that the two are kept apart.

The new isolation check comes right after the download succeeds. It fetches the other application's card for the same project and asserts that `>plan.txt<` is not there. I thought about the edge cases. The other application's database may not exist yet, or it may have been left by the other theory row. If it is missing, the card should fall back to the control's error page, which the missing-database test already shows renders without any file entries. If it exists, the file written in this run must not be in it. Either way the assertion holds only if the storage really is separate. The CALVETIA row reuses the GalveNix `project.sql`, which assumes both apps share the same `tblFiles` schema. That is probably true, but it is worth confirming.

`AMissingProjectDatabaseGivesTheControlsError` only needs the new signature. It stays on GalveNix with "NoSuchProject" and keeps its assertions: status OK, the "Main pipe" label present, and no file div. I don't see a need to run it for both applications here.

Taken together, the tests should pin down several things for each application. The card page is reached at its own URL. An upload is listed and can be downloaded. The description update is written to `tblFiles` in that application's own database. The delete empties that table. The uploaded file does not show up in the other application's card for the same project.